The MR-E-2 SDK device controller for the MR-15-30 currently exposes only its combined controller interface. Callers that want to use a single capability, such as temperature, EEPROM, SPI or a signal-flow stage, cannot hold the controller through that narrow interface. The controller should be usable through each capability interface separately.

Right now MrE2ForMr15Dash30SdkComDeviceController implements only IMrE2ForMr15Dash30SdkComDeviceController. It forwards work to a private MrE2ForMr15Dash30DeviceController. The capability interfaces already exist: IStatus, IBoardEeprom, ITemperatureManager, ISpi, II2C, ISignalFlowManager, the stage interfaces such as IInputStage and IOutputStage, and the per-block ones such as IAnglePid and ILinearOutput. The class does not declare them, so a COM or SDK client has to cast to the big interface. I'll list every one of them on the class declaration. That way the object can be queried for, or passed as, each interface on its own.

The other route would be to make the combined interface inherit all of these. I prefer to declare them on the class. It keeps the change local, and it does not push new obligations onto any other implementer of the combined interface, if there is one. If a capability interface declares a member that the class doesn't already have with a matching signature, it won't compile, so I'll check each one for missing or mismatched members. I also need to check whether COM visibility attributes or the interface registration need updating. A test should cast one controller instance to each of these interfaces and call a representative member.